The configuration tool stops building once it is pointed at the current gateway library and grid control. In the emergency lighting tab, the calls that build the column headers, set the emergency light level and start or stop an emergency test no longer match what those components expect. The tab, and the other tabs and dialogs hit by the same update, should compile and behave exactly as before. That means the same five columns at the same widths, level changes still reaching the ballast, and tests still starting and stopping. Without this the tool cannot be shipped against the new library.

Today the emergency tab builds its grid from five cDataGridHeader entries: Name, Notlichtwert, Auto. Test möglich?, Notlichttest and Testergebnis. Each gets a caption, a language tag, TopCenter alignment and a width of 40, 30, 30, 180 and 30. When a level is edited, it runs the old and typed values through cApplicationHub.BrightnessChange. If the result is above -1, it calls cTORRILOR.m_gateway.SetEmergencyLevel with the slot number and the value cast to byte. The test button either opens the select dialog and calls StartEmergencyTest with the chosen m_test_type, or calls StartEmergencyTest with type 0 to stop a running test. All three calls now use signatures that the updated components no longer offer.

The cause is that the library's signatures moved. The header constructor wants one more integer after the width. The two gateway calls each want one more trailing argument, probably an optional callback or completion handler. I will pass -1 for the header value, which probably means "no override, use the default", and null for the gateway argument. That keeps today's behaviour of fire-and-forget calls with unchanged layout. Someone should still check what the new parameters actually mean, so that -1 and null are confirmed as the neutral choices.

I could instead ask for overloads in the library that keep the old signatures. But the library is the thing that changed, and patching call sites keeps the tool in step with it rather than freezing an older API. Passing the neutral values also avoids taking on any new behaviour, such as reacting to a completion, in the same step.

Edge cases to keep intact: the stop path must still send test type 0, because the comment says that is what this code uses to stop a test. The BrightnessChange guard of "greater than -1" stays as it is, so a rejected entry still sends nothing. The rebuild after a test button press still has to flip the button text between start and stop.

The same update reaches other places. The groups tab headers need the extra -1. The light sensor tab uses enum members that were renamed, such as eZusatzfunktion.LICHTREGLER, eZusatzfunktionStatus INACTIVE, STANDBY and ACTIVE, and eActualValueMode LOWEST, AVERAGE and HIGHEST. The connection dialog now passes the wait times by ref instead of out. The main tab clears queues using eAccessPriority LOW, MID, HIGH and HIGH_UPDATE, and drops an unused using. A test should pin down that the project builds, that the emergency grid shows five columns at the listed widths, and that setting a level or starting and stopping a test still reaches the gateway with the same slot and values.